Undo behaves backwards around drawing initialization. The setup steps for a new drawing end up in the undo history, so a user's first undo can revert internal setup. Once the drawing is ready, undo recording is off and real edits cannot be undone. Setup should not be recorded, and editing should be recorded. Shutting down the drawing's graphics should also release its resources cleanly, without errors.

The comments state the intent plainly. In InitialisiereZeichnung, undo should stay off on the working database until InitializeGraphics succeeds. Near where IstInitialisiert is set, recording should come back on once graphics and background are ready. The calls do the reverse. DisableUndoRecording(true) turns recording off and false turns it on, so the current code enables undo during setup and disables it afterwards. I swap the two arguments rather than rewrite the comments, because the comments describe the behaviour users need. An edge case the comment already names still holds: if graphics setup fails, undo stays off, because the re-enable only runs on the success path.

During disposal, Graphics is freed before HelperDevice. The helper device is probably created from, or tied to, the graphics system, so disposing it after its parent can fail or leak. I release HelperDevice first and Graphics last. A test should check that undo is off right after InitialisiereZeichnung, on after successful initialization, and that disposal completes without throwing.